Several test classes for the game each carry their own copy of the same helpers: reaching the title screen, setting up a returning or veteran player, pressing buttons, waiting for pages to settle, finding live objects, reading store balances and temp stats, and capturing console output. The copies have already drifted. The pages tests' returning-player setup cannot record completed runs the way the main tests' veteran setup can. One shared set of these helpers should serve every test class, so a fix or a longer timeout lands in one place and all suites set up players the same way.

Today the pages test class defines private statics for Master and Ui, Settled, Shown, Title, Returning, Veteran, Press, Settle, Find, TempStat, Balance and Output. The main tests have their own near-identical set, and the dungeon and sailing tests keep smaller copies such as Master and TempStat. The versions are close but not the same. The pages Title waits 900 frames on an inline condition with no message. The main tests name that condition OnTitle. The main tests' Veteran takes a run count and writes RUNS_COMPLETED into the saved stats, while the pages Returning only marks tutorials complete and returns nothing.

I am putting these helpers into one public static class, Play, next to Start in the shared test support file. Each test file pulls it in with a using static directive, so call sites stay unchanged: Press, Shown, Settled and Find still read as bare calls. I could have used a common base class, but xUnit test classes gain nothing from inheritance here, and the helpers hold no per-instance state. A static import keeps every test body as it is. Where the copies disagree, I merge toward the more general form. Returning takes the run count as its first argument and returns the data folder. Veteran takes an optional run count that defaults to zero and forwards to Returning. Title waits on OnTitle with a 1200-frame budget and an assertion message of "title", so a slow start fails with a readable reason.

In the pages tests this means deleting every duplicated helper and keeping only what belongs to this class: TextOf, and the continue and give-up helpers built on Press, Shown and Settled. The deletion has to be complete. A class member of the same name shadows a static import without any warning, so a leftover copy would quietly keep the old behaviour. The same cleanup goes into the main, dungeon and sailing tests. Their class-specific properties such as Game, Dungeon, Player and Stats stay local, since they are not shared.

Only one call site needs a real edit. The free-gift tutorial test calls Returning with just TUTORIAL_DUNGEON, and under the new signature it becomes Returning(0, TUTORIAL_DUNGEON). Writing zero into RUNS_COMPLETED should match what a fresh data folder already holds, so that test probably sees the same save as before, but I want to confirm that nothing in the title or tutorial flow branches on a stored run count. Callers of Veteran() with no arguments still compile because the run count defaults to zero and the returned path can be ignored.

There are small semantic shifts to check. The raised title timeout only gives more room and cannot turn a passing wait into a failing one. The shared Settled reads Master.m_GameManager where the main tests read their Game property, which is the same object. Balance now qualifies cFatStoreManager with its ElneRex.Store namespace, so the shared file does not rely on a using that only some test files had.

The measure of success is that the existing suites pass unchanged. In particular, the free-gift test should still reach the tutorial popup with text in UpperPanel and no continue button, and the veteran-based tests should still land on a quiet title screen with the run count they ask for. Any new test that needs a returning player with a given number of runs should now be able to get one from Play without writing its own setup.